Saving an email as a .msg file builds its default name from the subject with a cleanup routine private to the email control, while other email and document actions need the same safe file names. I want one shared naming rule, and folder-picker calls without the always-null extra argument.

Right now the save dialog's default name is the selected email's Subject passed through the control's own MakeValidFileName, plus ".msg". GetDestinationTreeNode opens ContextSelector.SelectTNode with false, the Outlook owner window from Helper.GetOutlookIWin32Window, and a trailing null. The new managed-document and email-list decorators probably need to turn titles and subjects into file names as well, and a private copy inside one control can't be reused. I'll call the shared Helper.MakeValidFileName instead and drop the local version. That way every download and save follows one rule rather than copies that slowly drift apart.

For the picker, the new ManagedDocArtifactSelector calls SelectTNode with only two arguments. I'll make this caller match, and any other callers still need a look. Edge cases are a null or empty subject and a subject made only of illegal characters, which could leave a bare ".msg". A test should check that characters such as ':' and '/' are stripped, and that the destination picker still returns null on cancel.